The cell-edit handler for the dynamic-field grid does not build as it stands. It writes to grid cells through the shared grid helpers using property-assignment syntax, and reads numeric IDs through the same helpers as if they were properties. Other forms that use these helpers have the same problem. Until it compiles, users cannot edit dynamic-field values at all. That includes reverting a format-only edit, splitting a sheep/beef total, saving paired percentage fields and formatting the edited cell. The editing behaviour itself should stay exactly as it is.

In the edit-validation handler, every write to a cell goes through ExtensionMethods.TextMatrixFixed(VSFlexGrid1, row, col) = value. Every numeric read of a dynamic field ID goes through ExtensionMethods.ValueMatrixFixed(VSFlexGrid1, row, 8) or column 4, wrapped in CInt. Both forms treat the helpers as parameterised properties on a module. VB extension methods can only be Subs or Functions, not properties, so the assignment form has nothing to bind to. The read form only works if a function with exactly that name exists. The other grid forms in the project use the same pattern, with X.TextMatrixFixed(lid, col) = ... and .ValueMatrixFixed(row, col), and they need the same fix.

I will make the helpers explicit accessor methods that follow the property naming convention. Writes become set_TextMatrixFixed(grid, row, col, value), with the value as the last argument. Reads become get_ValueMatrixFixed(grid, row, col). That way every call site uses one plain-call form, and the names still say which one reads and which one writes. The helper module I have for this reads an empty cell as 0 and otherwise goes through ClsGlobal.StringToDouble, and its set_TextMatrixFixed simply assigns grid.TextMatrix. Note that this module names its reader ValueMatrixFixed without the get_ prefix. So I still need to check that a get_ValueMatrixFixed exists wherever this file and the rollover form resolve it, and add or rename one if not.

One alternative the code itself suggests is to drop the helpers and use VSFlexGrid1.TextMatrix directly, since the handler already reads column 2 that way. I would rather not. The numeric reads depend on the empty-means-zero and locale-aware parsing, and a bare CInt on TextMatrix would throw on an empty ID cell. Keeping every grid write behind one helper also leaves a single place to change later.

The edits themselves are mechanical, but a few paths deserve care because the arguments move around. When only the format was edited, the handler must still restore msBeforeEdit into the same row and column and jump to CleanAfterError. The same applies in the non-numeric percentage branch. In the _SBPercSplit branch, the paired field from column 8 is saved as the entered value minus SheepBeefPercent × value / 100. For example, 1000 entered at 60 percent stores 400. In the _SBEqual branch, the "Perc" test still relies on IndexOf + 1 being non-zero. When it is, the value is stored divided by 100; otherwise it is stored as entered. The _To4Yr branch reads its partner ID from column 4, not column 8. The final formatting calls wrap GetFormattedData, so I need to keep the closing parentheses balanced. The formatted text is the fourth argument, not part of the column expression.

Elsewhere, the stock-rec report writes several cells with the new form. One write in the Physical branch passes a Boolean expression into set_TextMatrixFixed, whose parameter is a String. It probably converts implicitly under the project's settings, but I should check that it still writes "True" or "False" as before. The rollover form reads percentages and IDs through the new getter. I also need to check that the EstStockType members it passes resolve.

A test should drive the edit handler on a populated grid and pin down several things. A format-only edit leaves the original text in place. Editing a _SBPercSplit row saves the complementary amount to the column-8 partner and refreshes that cell. A Perc-named _SBEqual pair is stored as a fraction. A _To4Yr edit copies the value to the column-4 partner. It should also confirm that an empty ID cell reads as 0 through the getter, and that a written cell reads back exactly what was set.